A tutorial marked disabled can still end up registered for its trigger event if another tutorial with the same trigger was loaded before it. Whether it stays inert then depends on load order. Disabled tutorials should never be queued or shown for their event, whatever order the tutorial data lists them in.

Today AddControllers checks m_activeTutorialMap for the container's m_triggerEvent. If a list already exists, it appends the container without looking at m_DisableTutorial. Only when no list exists yet does the other branch handle a disabled container, probably by recording its ID as disabled. So a disabled tutorial that follows an enabled one on the same event sits in that event's list, and nothing marks it disabled. That is the order dependence. The simplest fix is to let only enabled containers take the append path. A disabled container then always falls through to the branch that records it as disabled, and BeginTutorial rejects it by ID. I'll rewrite the summary comment to match.

I still need to confirm that the fall-through branch does not create an event list for a disabled container. If it did, that list would replace the existing one for the event. A test should load an enabled tutorial and then a disabled one on the same trigger, fire the event, and check that only the enabled one starts. The reverse order should behave the same.